In the player script, two methods use a parameter called `obj`, a name that says nothing about what it holds. `DelayForSocketAnimation` gets an integer that decides which result screen is shown. `otherPLayer` gets the card GameObject that another player has played. A reader has to trace every call site to work out what `obj` means, and the meaning is different in each method. The parameters should be renamed so their purpose is clear from the method bodies, and runtime behaviour must not change at all.

`DelayForSocketAnimation` is a coroutine. It waits one second, may trigger the "PopExitScreen" animation on "MindiCoat", and then branches on its integer parameter. When the value is 0 it sets the "ResultTextImage" sprite to `YouWon` and enables the first child of "ShowResultPannel". The other branches play "ResultTextAnimation". So the integer is really a game outcome code, and calling it `obj` suggests an object, which it isn't. `otherPLayer` takes a GameObject and does several things with it. It clears `NetworkMyturn_flag`, removes the card with `RemoveCard`, and plays `MindiSound` when sound is on and the object's tag is "9". It then enables the object's Animator and plays a pick animation chosen from this player's own tag ("L", "LU", "U", "RU", or the default) and from `ExampleGameSession.instance.TotalPlayer`. The argument is plainly a card.

The fix is to rename the parameters: `outcome` for the integer and `card` for the GameObject. I'm not adding a type or enum for the outcome. The code only compares against 0 in the branch I'm touching, and introducing a new type would change the signature. Callers, including any that start the coroutine by name, would then need edits, and that goes beyond a readability cleanup. Renaming a parameter in C# leaves the signature the same for positional callers, so the existing call sites should still compile. Named-argument calls are the exception: if any caller passes `obj:` it would break. That is unlikely in a Unity script, but a quick search for such usages is still worth doing.

Inside `otherPLayer` there are two receivers that are easy to mix up: the switch reads `gameObject.tag`, which is the player's tag, while the sound check reads the card's tag. Only the parameter references get renamed. `gameObject` stays exactly as it is, because changing it would silently alter which animation plays. Every use of the old name in both bodies has to be updated, or the file won't compile, and that compile failure conveniently catches any reference I miss.

No behaviour changes, so there is no new logic to test. The useful check is that the project compiles and that a played card still triggers the same animation for each seat tag and player count. It also matters that a 0 outcome still shows the `YouWon` sprite after the one-second delay, while other outcomes keep their existing display.